In the tutorial, clearing the quest that brings the Quest6th step should also add the new ally (card id 20600000) to the player's stock. Today the player reaches Quest6th, reads her talk and heads to the sixth quest without her ever joining. Back in the area after that clear, her party-join scene should play before the talk. Without this, the story contradicts itself.

Today the DeckSelect step walks the player to area 1's next location. The quest tutorial's fingers lead to a quest whose clear moves the tutorial to Quest6th. Back in the area, ReadTheTalk taps through the new ally's dialogue over the finger, and the sixth quest then brings Town. Nothing in that flow puts the ally into m_Player.stockCards, so the talk refers to a character the player does not have. The grant belongs with the Quest6th transition on that quest's clear, not with the talk, so the card exists by the time the area reloads. The party-join presentation then plays on return, before the talk is read.

I'll extend TheDeckSelectAndSixthQuestsLeadToTheTownStep to assert that stockCards contains a card with cId 20600000 right after the Quest6th assertion. This pins the grant to that quest's clear. The join scene sits between the result screen and the talk, so ReadTheTalk probably has to tap through it or wait for it to finish, and I need to check that. The remaining Town assertion should still hold. I also need to make sure the grant happens once and does not duplicate the card if the step is re-entered.